When the provider dashboard settings load the calendars saved for each tile, the lookup should go through the calendar business objects on the current context. Each saved calendar id should resolve to its calendar DTO, and ids that no longer match a calendar should simply drop out rather than affect the rest of the settings.

Today the code flattens the calendar ids from every entry in calendarIds into fetchIds. It hands that list, with the context, to _calendarRepository.GetCalendarsByIds. What that repository method does with ids it cannot find still needs a look. I'd rather not depend on it here. Instead I build a ListCalendarFactory on the same context and call FindFirst("CalendarUid = {0}", id) for each id. I discard the nulls and map the rest to AppService.Core.Models.Appointments.SubTypes.CalendarDto with MapType, which means importing AppService.Frameworks.Core.Extensions.

This costs one lookup per id instead of a single batched call. That is probably fine, because a user's tile settings hold only a handful of calendars. Duplicate ids across entries are fetched more than once and can appear more than once in the list, so the grouping that follows should still be checked against that. I also need to check whether _calendarRepository is still used anywhere else in this class. A test should save ids where one no longer exists and expect only the existing calendars back, mapped correctly, with no failure.